Curve export gives inconsistent coordinates when a transform applies. For arcs, the center and tessellated points come from the transformed arc, but the start and end points come from the raw input curve. For curves of unknown type, the start point, end point and tessellated points all stay in untransformed space. The result is that exported data does not line up in the global frame. All coordinates for arcs and fallback curves, reversed or not, should be reported in the same transformed space.

In the arc branch, `Center` is read from `arc`, which is the transformed arc, while `StartPoint` and `EndPoint` are read from `curve.GetEndPoint(...)`, which is the untransformed input. An existing comment even records this mismatch. The default "Unknown" branch is worse. It uses `curve` for both endpoints and passes `curve` to `Tessellate.OtherTessellate`, so none of its output carries the global transform. A transformed curve, `transedCurve`, is already available in that branch. Whenever the transform is not identity, an arc's endpoints come out detached from its own center and points, and unknown curves sit in local space entirely.

The fix is to read from the transformed object everywhere. The arc branch reads endpoints from `arc`, and the fallback reads endpoints and tessellation from `transedCurve`. I could instead apply the transform to each point after extraction, but the code already builds transformed geometry, and doing it twice invites drift. The `reverse` handling stays as it is: endpoint 1 becomes the start when reversed, otherwise endpoint 0. `Center = ""` and `Radius = "-1.0"` in the fallback also stay unchanged. Both stale comments need rewriting so they describe the transformed source. I should probably also check that `arc` really is derived from the transformed curve in the part of the method above this one.

Tests should apply a non-identity transform, such as a translation, to an arc and to some non-line, non-arc curve. They should then check that the start and end points match the transformed geometry in both the reversed and non-reversed cases. They should also check that the fallback's tessellated points are offset by the transform, and that the arc's endpoints lie at `Radius` from `Center`.